The example application still depends on the old RsClass reader library (imported as RsClassLibrary, RsClass and LLRP in different files) and needs to build and run against the MineZa library. After the switch, the tag-list records used throughout the form code, such as the per-tag entries whose LastEvent records entry and exit times, must still be available with the same members. Otherwise nothing compiles. The EPC write flow behind the fourth context menu also needs a place to hold an intermediate value. Inventory, list display and enter/exit detection should behave as they do today.

This file currently imports RsClassLibrary. Below the partial form class it holds the shared static state for the context menus: flags, the EPC read for menu 4 and the data to write. It also declares SENSOR_TAGLIST as a plain class outside the Example namespace. Other parts of the form import RsClass, and one of them also imports LLRP. They call RsClass.RsClass.GetTickCount() by its full name and work on a tag list whose entries carry fields such as LastEvent, which the enter/exit logic fills with "最終入室時刻" or "最終退室時刻" plus the time.

The need comes from replacing that library with MineZa. Every file has to swap its using directive. The catch is the types the form code relies on. The per-tag record with EPC, user memory, TID, passwords, counts, RSSI, phase, seen/unseen counters, antenna, channel, status and a history array probably came from the old library together with the buffer type that feeds the first list view. If MineZa does not export them, I need to declare them myself. I'll put them next to SENSOR_TAGLIST, in the same style of private field plus get/set property. Existing call sites like taglist[ii].LastEvent then compile unchanged.

I could keep a thin reference to the old assembly just for these types, or alias them through using directives. Either way the old dependency stays, and removing it is the whole point. Writing wrappers around MineZa's own types would mean touching every call site. Declaring the two plain data classes with the same property names and types is the smallest change that keeps the callers as they are. The shapes need care. In the list-view buffer every column is a string except UnSeen, which stays an int. In the tag record, the Array property is an int array, the display text lives separately in ArrayText, and the counters are ints.

There are edge cases. New instances start with null strings and zero ints. Any code that concatenated or compared these fields assumed whatever defaults the old types had, so constructors and initialisers still need a look. A property named Array hides System.Array inside that class. That is harmless there, but worth knowing. Both classes sit in the global namespace like SENSOR_TAGLIST, so I still need to check that MineZa exports nothing with the same names. A clash there would make references ambiguous.

Alongside this I am adding g_contextMenu4_buf, a static string initialised to "" like its neighbours. It holds an intermediate value in the menu 4 EPC write sequence that the new library's call pattern probably requires. In the other files, GetTickCount is now called unqualified, so it must resolve from the form class or from MineZa. That needs a look. Also, g_http_get_lockObject is referenced without this. That works whether it is an instance or a static field, but if it has been made static, that declaration is in a file I have not checked, so I should confirm it. The remaining files still importing RsClass or LLRP need the same treatment.

The first test is that the solution builds with no reference to the old library. After that, a test should pin down that inventory fills the tag list and the list view with the same columns, and that enter and exit detection sets LastEvent with the right prefix and time. It should also check that the context menu 4 read-then-write of an EPC completes with the buffer starting empty each time.